The shape-along-wire dialog still types its placement tool as IPROPlaceShapeAlongWire. The drop handler in ShapeUtils now creates the placement tool under its renamed class, so the dialog's field and its PlaceShapeTool property must accept that type, or the project will not compile.

dlgShapeAlongWire keeps the placement tool in the m_cPlaceShapeAlongWire field. It receives it through the write-only PlaceShapeTool property, and both are declared as IPROPlaceShapeAlongWire. In ShapeUtils, the drop handler now builds a GARSAVIKPlaceShapeAlongWire and calls StartShapeAlongWireCmd on it. That command probably hands itself to this dialog through PlaceShapeTool, so the old type name no longer matches. I could add a conversion or an interface instead, but the code only suggests a plain rename. The simplest consistent fix is to retype the field and the property setter to GARSAVIKPlaceShapeAlongWire.

The rest of the dialog calls members on m_cPlaceShapeAlongWire, and I still need to check that the renamed class exposes the same members. I should also search for any remaining references to IPROPlaceShapeAlongWire elsewhere. A build confirms the rename, and a test could check that the dialog accepts the tool the drop handler creates.